The generated JSON-RPC codecs for the sensor event types use a one-letter local, `v`, for the cast event object in both `EncodeValObj` and `DecodeValObj`. This is the same in the Sensor_4_0_4 StateChangedEvent codec and its sibling codecs across model versions. The name says nothing, and it is easy to misread next to `vo`, which is the incoming value object. I want that local to have a readable, descriptive name, used the same way across every one of these codecs. Encoding and decoding behaviour must not change. The codecs should be easier to read and review side by side.

Today `EncodeValObj` in this codec calls the base encoder. It then casts `vo` to the Sensor_4_0_4 `StateChangedEvent` and holds the result in `v`. It writes "oldReading" and "newReading" from that object's readings. `DecodeValObj` declares `v`. It creates a new event when `vo` is null and otherwise casts `vo`. It then runs the base decoder on it, decodes both readings by key with the Sensor_4_0_4 `Reading` type, and returns it. The problem is only about readability. `v` and `vo` sit one letter apart and refer to the same object in two different types, which makes the methods harder to scan than they need to be.

I'll rename the local to `value` in both methods and nowhere else. I won't touch the parameter names (`vo`, `json`, `agent`), because they belong to the overridden signatures. Renaming them would be a broader change than this task needs. I also won't restructure the methods, for example by folding the null check into a conditional expression or by inlining the cast. Either would blur what is meant to be a pure rename and would make these codecs drift from their siblings. `value` is not a reserved word in an ordinary C# method body, so it is fine as a local here.

The same rename has to go through the other codecs that share this shape. That covers the Sensor_4_0_3 and Sensor_4_0_0 `StateChangedEvent` codecs and the `ReadingChangedEvent` codecs for 4_0_3 and 4_0_4, and probably others further along, so the files stay uniform. Wherever a method has comments, I keep them. I need to make sure no usage of `v` is left behind in any method body. A missed one would either fail to compile or, worse, bind to something else in scope. That is worth checking with a build across the whole set.

Behaviour should stay byte-for-byte the same. A round-trip test is the right thing to pin down. Encode a `StateChangedEvent` with distinct old and new readings and check that both keys are present. Then decode the result with a null `vo` and get an equal, freshly allocated event. Finally decode into a supplied `vo` and assert that the returned instance is that same object, filled in place. A test that passes a different event type and expects `InvalidCastException` would also confirm that the cast semantics are unchanged.